The hex colour parsing logic ("RRGGBB" or "RRGGBBAA", optional leading '#') is written out twice: once in the hashtable colour conversion and once in the public HexToColor helper. The two copies can drift apart. Keep one parser that both use, with each caller's behaviour on bad input unchanged: null from the hashtable conversion, black from HexToColor.

Today ToColor32 in HashtableExtensions parses a string inline. It trims '#', requires length 6 or 8, parses with NumberStyles.HexNumber under the invariant culture, appends 0xff alpha for six digits, then unpacks the bytes into a Color32, returning null on failure. HexToColor in the other file repeats the same steps but returns Color.black on failure. I'll pull the parsing into an internal static helper on HashtableExtensions that returns a nullable Color32. ToColor32 can return that directly, since a null result still boxes to null. HexToColor maps a missing value to Color.black and otherwise converts the Color32 to Color. I'm using the nullable return instead of a sentinel colour because each caller picks its own fallback.

That file then no longer needs System.Globalization or System. Its timed wait loop still uses DateTime, so I'll switch it to SpinWait.SpinUntil with a 3000 ms timeout and keep using System.Threading. The helper is internal, so it has to live in the same assembly as HexToColor, which is probably already the case. Tests should cover "#ff000080", "00ff00" (alpha 255), inputs of lengths 5 and 7, non-hex characters, and a bare "#". The last four should give null from the helper and black from HexToColor.